When settings are loaded from XML, a stored InputChannel2 value of EarCD1 is kept as EarCD1. It should be converted to Ear2, the same way channel 1's legacy value is converted to Ear1. Otherwise older settings files bring an unsupported channel assignment back into use.

In the load routine, the EarCD1 check for InputChannel2 runs before InputChannel2 is parsed from the XML. The check therefore looks at whatever value the object held before the load, not the stored one. The parse that follows then overwrites the result either way. So the mapping to Ear2 never affects the loaded value, and an EarCD1 in the file comes through unchanged. The existing comment describes exactly this ordering problem. Channel 1 just above already handles its legacy value by mapping it to Ear1.

The fix is to parse InputChannel2 first and then apply the EarCD1 → Ear2 check to the parsed value. This matches the parse-then-normalize order that the InputChannel1 mapping appears to follow. I'll replace the stale comment with one that states the mapping. Nothing else in the routine needs to change, and PresentationStateChannel1 parsing stays as it is.

A test should load XML with InputChannel2 set to EarCD1 and assert the result is Ear2. It should also check that other stored values, such as Ear2, come through untouched. Another useful case is a prior in-memory value of EarCD1 with a different stored value, which should not be altered by the mapping.